The log text built by ConvertLogEntries, which shows time-stamped, colour-tagged lines in the log dialogs, should take the log entries we get from the DataTransfer DTOs. That DTO LogEntry type now names its levels Debug, Info, Warning, Error, Fatal and Success. Each of these should keep the right colour: debug gray, warnings orange, errors and fatal entries red, successes green, and info plain.

Today ConvertLogEntries extends a List of a plain LogEntry and switches on that type's Hint, Info, Warning, Error, Exception and Success. The entries the dialogs actually receive are the DataTransfer.DTO.Common.LogEntry objects, whose LogType has Debug and Fatal where the old one had Hint and Exception. So the extension has to take that type. I'll write the DTO type fully qualified rather than relying on a using directive. That way it can't be confused with the dialogs' own LogEntry, which is probably the one whose LogType is Neutral, Debug, Success, Warning, Error. Debug takes Hint's gray slot, and Fatal sits next to Error in the red branch, the same way Exception did. The output format of HH:mm:ss followed by the message stays the same.

ConverterLogType in the dialogs is updated the same way: Info maps to Neutral, Fatal folds into Error, and Success maps to Success. A test should build one DTO entry per level, with a fixed time, and check the exact joined text. That means no tag for Info, gray for Debug, orange for Warning, red for Fatal and green for Success. Any other callers still passing the old LogEntry list need a look.